The solution-hierarchy walk that collects build files uses local variable names that say nothing about their contents: "fourValues" holds an item's name, and "propValue2" holds the first-child or next-sibling property. Anyone reading or debugging the traversal has to work out what each variable means. I want these locals renamed to describe what they hold, with the walk's behaviour left exactly as it is. This is part of a wider naming cleanup across the integration code.

In this method, the walk first checks whether `name` is a build file using `_runtime.Options.BuildFileExtensions.IsBuildFile`. If it is, it reads `VSHPROPID_Name` into a local called `fourValues`, which nothing ever reads, and then adds a `BuildFile` built from `name`. Next it fetches the first child, using `FirstVisibleChild` at solution level 1 and `FirstChild` otherwise, into `propValue2`. It then reuses that same variable for each sibling lookup and stops when it reaches `VSITEMID_NIL` or when `GetProperty` does not return `S_OK`. Neither name describes its value, so I am renaming them to `itemName` and `propertyValue`. `propertyValue` fits because the one variable carries both the first-child value and each sibling value.

I could delete the unused name lookup outright, but the goal here is a pure rename. Removing the `GetProperty` call would drop a call into the hierarchy, and that is a behaviour change I would rather make separately, if at all. The `out` parameters and their types stay `object`, and `ConvertItemId` still receives the same value, so the traversal cannot change. Every use of `propValue2` has to be updated, including the one in the sibling loop, or the code will not compile. No new test is needed. A build that compiles plus any existing tests of build-file discovery are enough, and they should find the same files as before.